The events-and-trigger feature no longer builds against the current HDT libraries. It still refers to display-type, address-type and similar enum members by names the libraries no longer declare. Its calls through `HDTProperties.PropertyPage` also do not resolve cleanly. Sibling features have the same breakage. The feature needs to compile and work against the current library names. Its grids should keep a sensible display mode, and the segment:offset description should still cover the right address types. Until this is fixed, the feature cannot be built or shipped with the rest of the tool.

The trigger condition grid builds a description string for each address input. For types at or above `ADDRESS_TYPE.SEG16Offset64` in declaration order, it prints the segment as four hex digits and the offset as eight, for example "0010:00001234". Other types show only the offset. The PCI register lookup gets its node from `HDTProperties.PropertyPage.GetNode("General", "IO Access Node")`. The designer code sets `gridIf` and `gridThen` to `DataDisplayType.Decimal | DataDisplayType.Input`. None of this compiles now. The enum members it names are probably gone from `LANLETRA.HDT.HDTLib` and `LANLETRA.HDT.Functions.Memory`. The bare `HDTProperties` prefix probably clashes with the `LANLETRA.HDT.Functions.HDTProperties` namespace, so the compiler cannot settle on `PropertyPage`.

I will follow the current names. The segment:offset boundary becomes `ADDRESS_TYPE.LOGICAL`, and the comment is updated to match. The two grids get `DataDisplayType.DISP_NORMAL`, the display value the other grids in the tool are moving to as well. Here, a flag combination is replaced with a single value. That changes more than a name, so I still need to check that these grids edit and render the way they did before. The PCI call gets the fully qualified `LANLETRA.HDT.Functions.HDTProperties.PropertyPage`. Adding a using directive would be the other obvious fix, but one sibling file already imports that namespace and still has to spell the name out, so a using directive will not remove the ambiguity.

The `>=` comparison is the part to watch. It relies on enum order: every member declared after the boundary is assumed to carry a segment. I still need to check whether `LOGICAL` really is the first segmented type in the current enum. If a non-segmented type comes after it, that type would get a "segment:" prefix it should not have. If a segmented type comes before it, that type would lose its prefix. I also need to look at any sentinel such as `NUM_ITEMS` after the real members, because it falls inside the range too.

Other files need the same treatment. These include the PCI device search code, the counters and states grids, and binary file download, which uses the privilege and address-type renames. Two using directives probably refer to namespaces that no longer resolve and should be dropped. A test should check the description text. Segment 0x10 with offset 0x1234 and a segmented type should give "0010:00001234", and a non-segmented type should give only "00001234". It should also confirm that the PCI register list still loads through the node configured under General / IO Access Node.